The main form's code does not build because of how it checks whether an install directory ends in a backslash. These checks decide the paths to IndexTbl_G.mdb, the Utilities folder, XamCopyTool.exe, the WebUpdate updater and the HTML help pages. The form needs to compile again, and each of these paths must still come out right whether the configured directory is written with or without a trailing backslash. For example, "C:\Xam" and "C:\Xam\" must both give "C:\Xam\IndexTbl_G.mdb". Without this, the application cannot start, open its index database or launch its helper tools.

Every place in frmMain that builds a path from strctMySubject.sInitInstallDir or strctMySubject.sInstallDirMain uses the same pattern. It calls Right(dir, 1) and compares the result with "\". If the directory already ends in a backslash, the file name is appended directly. Otherwise a backslash is put in front of the name. The pattern shows up in six places: loading the index database path into pb_sFillName, the dialog's InitialDirectory for Utilities, launching XamCopyTool.exe, launching the WebUpdate updater (named with sSubjectCode), and the two HTML pages, first.htm and tutorial\index.htm.

The trouble is that frmMain inherits System.Windows.Forms.Form. Inside the class, a bare Right binds to the control's own Right member, which is an Integer property giving the right edge. It does not bind to the VB runtime string function. The property takes no arguments, so Right(dir, 1) cannot compile as a string call, and the comparison with "\" never gets the last character of the path. Option Strict Off does not help here, because name lookup finds the inherited member first.

I could rewrite these checks with String.EndsWith, or drop them and use Path.Combine. Either would change behaviour at the edges. EndsWith throws when the field is Nothing, where the VB string function quietly returns an empty string. Path.Combine treats rooted or odd second parts differently, and it treats a directory that ends in "/" as already ending in a separator. I want the logic to stay exactly as it is and only bind to the intended function, so I will qualify the call as Strings.Right at each site. With an empty or unset directory, Strings.Right probably returns an empty string, so the Else branch runs and the result is a path starting with a backslash. That is the same thing the code was written to do, and I am not going to change it here. I also need to check the rest of the partial frmMain class and the other forms for unqualified Right or Left calls, since Left is also a Control property and would break the same way.

A test should cover the path rule itself. Given a directory with a trailing backslash and the same directory without one, each site should give the same full path, for example "C:\Xam\IndexTbl_G.mdb" in both cases, and "WebUpdateM.exe" when the subject code is "M". The existing tests run one at a time against shared state in mdlCommon, so a test that sets the strctMySubject directories should set them explicitly and not rely on values left by an earlier test.